The search dialog code for the rich text box casts the result of string searching to int in several places. String.IndexOf already returns an int, so the casts are redundant noise. They also hint at a conversion that never happens. Tidy the Find, Find Next and Replace paths so they read plainly. Search and selection behaviour must stay exactly as it is.

In the Find, Find Next and Replace handlers, `_StringStart` is set by wrapping `mMain.RichTextBox.Text.IndexOf(...)` in `(int)(...)`. `IndexOf` with a string and a `StringComparison`, with or without a start index, already returns `int`. The cast and its extra parentheses do nothing, and they probably come from older code where a different return type was expected. I'm dropping the cast and assigning the call directly. I'm not touching the comparison type, the start index passed in Find Next, or the checks that follow. Find and Replace still test `_StringStart < 0`, and Find Next still tests `_StringStart == 0 || _StringStart < 0`.

This is a pure cleanup, so there are no new edge cases. A not-found result is still -1, and a match at position 0 still counts as found in Find and Replace. It is still treated as the stop case in Find Next, which is odd, but I'm not changing that here. The declaration of `_StringStart` is worth a quick look to confirm it is an `int`. Existing tests for finding a term, finding the next match and replacing should pass unchanged. A useful check is that a missing term still takes the `< 0` branch.